The control panel's end-to-end tests stop at sign-in and password reset. Most of what an administrator does is never exercised through the running site: choosing a hub, creating, renaming and deleting hubs, listing and removing server users, managing hub members and the member limit, inviting people by mail, user groups, dashboards and their thumbnails, and dashboard permissions. A regression in any of these goes unnoticed until someone clicks through by hand. I want each of these flows covered through the real web pages and checked against what the services then report, without tests interfering with each other.

Today the test class signs in, checks the redirect to /Account/LogOn, and runs the mailed password-reset flow. That flow makes a fresh user with "first-password" for itself. That is fine for one test, but I am about to add nine more. The test server's store only holds a handful of users. The administrator is one of them, and the tests' hubs need an owner who is not the administrator. Having each test mint its own users would run out of room quickly. So the fixture should create an Owner and a Member once, keep the member's password as a known constant, and offer a CreateHub(memberLimit) helper that creates a hub owned by Owner and waits for indexes.

The reset test then has to work on the shared Member. It checks that the old password, now ControlPanelServer.MemberPassword, is rejected after the reset. Because it changes a password other tests depend on, it must put that password back at the end through IUserService.SetPassword. Otherwise whichever test runs next and signs in as the member breaks, depending on test order. Only P4 and P7 still add users: P4 creates one in order to delete it, and P7 registers one through an invitation. That keeps the total small.

Each new test drives the pages with the Browser helper and then asks the services what actually happened, rather than trusting the page text alone. P2 covers hub selection, and also checks that a plain member asking for an unknown hub is sent back to LogOn. P3 covers create, update and delete on hubs, including the "incorrect admin password" refusal. P4 covers the server users grid and deleting a user. P5 covers membership and the publisher flag. P6 covers the member-limit refusal message, then raises the limit with AdjustLimits and adds the user successfully. P7 covers an invitation mail and registration from its Activate link, ending with a sign-in that sees the hub. P8 covers user groups and adding and removing their members. P9 covers dashboards, hiding, renaming, the thumbnail and deletion. P10 covers granting and revoking dashboard access, checked through IAuthorizationService.IsAllowed.

Several controllers answer JSON. I need two small helpers. Key trims the collection prefix from an id like "hub/…" for routes such as /Users/Index/{key}. Json pulls a string field out of a response, for the new group's Id. Writes go to indexes asynchronously, so most reads that follow a write go after WaitForIndexes. Otherwise those reads fail intermittently. Dashboards and dashboard groups have no creation page in these flows, so a Dashboard helper creates a "Finance" group and a "Quarter" dashboard through the services.

The thumbnail check expects a dashboard with no picture to redirect to /Images/dashboards/thumb.png and return 200. The fixture copies only Global.asax, Web.config, bin and Views into the site directory, so that image would 404. The copy loop therefore has to take Images as well as Views. Form field names and the exact response strings probably need checking against the controllers and views as I write each assertion. These include the empty JSON string "\"\"", "Your change was saved successfully.", "Added user." and "Hub was successfully deleted.". For the remove-user and edit/delete dashboard posts I only assert a non-empty reply and then verify the effect through the services or the dashboards page.

What the tests should pin down is the effect, not the markup. After most page actions I check that the service state is right: the hub's name and MemberLimit after update, the hub absent after delete, the user no longer loadable as a UserDto, membership present or absent, group membership via FilterUsersByUserGroup, and IsAllowed flipping from true to false. The page-level checks are the refusal messages, the redirect for an unauthorised hub, and the invited user seeing the hub on their home page.